Dropped gold is split across several coins, and the coins together pay out more than was dropped. With 23 gold over five coins, each coin carries 4.6 and one extra coin of 3 still follows, so the player collects 26. The coins, including the extra one, should add up to exactly the dropped amount. This matters in both coin-spawning paths, including the one that also takes a magic stone.

Right now each coin's m_fGold is set to the float result of gold divided by GoldCreateCount, but Backup is only reduced by the integer part of that value. The remainder left in Backup then becomes one extra coin, as the existing comment describes. So the fraction is counted twice: once inside every coin's fractional share and again in the leftover. The cure is to make the per-coin share the whole part by using integer division of gold by GoldCreateCount, which the ints allow. Then each coin's value and what comes off Backup agree, and the leftover coin carries exactly the remainder. The other option would be to keep the fractional share and subtract it from Backup in full. That would probably leave a fractional or zero Backup and would no longer match the stated remainder-coin design. The same expression appears in the second spawn routine, the one that calls the Init overload that also takes magicstone, so it gets the same fix, and the comment is updated to the 4-each example.

For edge cases, GoldCreateCount of 0 still gives the whole amount to a single coin. When gold is smaller than GoldCreateCount, every coin now gets 0 and the remainder coin probably carries it all, which still needs a look to see how zero-value coins behave. A test should check that the coin values sum to gold, with 23 over five giving 4, 4, 4, 4, 4 and 3.